In the loading screen script, the field that drives the progress bar is called LoadingTime, but it holds a per-second fill rate, not a duration. The misleading name makes it easy to tune the bar wrongly. It should be renamed so the name matches what the value means.

LoadingScene keeps a private float called LoadingTime. It sets it to 0.2f at startup, and in the update loop it adds LoadingTime * Time.deltaTime to LoadingBar.fillAmount until the fill reaches 1.0. The comment beside the assignment already says this is a fill rate per second: 0.2 fills the bar in about five seconds. A name like LoadingTime suggests the opposite relation. Someone raising it to "make loading take longer" would actually make the bar fill faster. The fix is to rename the field to fillRate so the name, the comment and the arithmetic all agree.

Turning it into a real duration would mean changing the math and the value, which is more than this needs. The field is private, so only this class uses it. I only need to update the declaration, the assignment and the increment. Behaviour stays exactly the same: the bar still fills at 0.2 per second, and the ad step still starts at the 80 percent threshold. There is no new behaviour to test. At most, a check could confirm the bar still reaches full in about five seconds.